Picking a team for a singleplayer game goes through four near-identical handlers, one per colour. Each one sets the player's team and launches the game. The duplication makes adding or changing team-selection behaviour error-prone. The four buttons should go through a single team-selection entry point instead.

Today the game manager has TeamBlueSelected, TeamRedSelected, TeamGreenSelected and TeamYellowSelected. They differ only in the Team value assigned to PlayerTeam before calling LaunchSingleplayerGame. I'll fold them into one TeamSelected that takes an int and casts it to Team. The UI builder wires parameterless callbacks, so each button will pass a lambda calling TeamSelected with 0 to 3. That order matches the regionColors indices already used there.

I'm choosing an int over a Team parameter so the call sites stay simple numeric indices parallel to regionColors. The catch is that the cast relies on Blue, Red, Green and Yellow having the underlying values 0 to 3 in that order. I still need to check the Team enum definition to confirm this. The cast will also accept out-of-range values silently. A test should tap each team button and assert that PlayerTeam ends up as the matching colour and that the singleplayer game starts. Any other callers of the old method names need a look too.